Copying customer rows from BType into Belrator_Customer depends on the phone column having one agreed name. Today GetInsertData renames Tel1 to a different name for the FZBANV55 and FZNetII editions, and InsertStrsql reads only that renamed column. Any data table that still carries the original Tel1 name, from another branch or caller, breaks the copy when a row is read. The telephone column should have one name from the query through to the insert, so the copy works the same way for every edition.

GetInsertData builds a SELECT per edition. For "FZBANV55", and for the grouped cases "FZNetII66", "FZNetII64" and "FZNetII81", the query picks BType rows that are not yet in Belrator_Customer. It skips TypeID '00000' and deleted rows, and it returns the phone as Tel1 aliased to tel. InsertStrsql then loops over the rows and builds one INSERT each. It reads dt.Rows[i]["tel"] for the last value, and its doc comment lists tel as a required column. So the two methods agree only because of that alias.

That alias is brittle. Any DataTable that reaches InsertStrsql with the column still called Tel1 makes the DataRow indexer throw, because no column named tel exists. That could come from the default branch, which I still need to check, or from another caller. The name "tel" is a private convention between these two methods. The real source column is Tel1. Keeping the source name removes one rename for every producer to remember.

The code offers another fix: add the tel alias wherever it is missing and keep InsertStrsql as it is. I prefer dropping the alias in both edition branches and making InsertStrsql read Tel1. The column then keeps its BType name from query to insert. Any branch that selects Tel1 plainly already fits. The INSERT's target column list does not depend on the DataTable column name, so the destination mapping stays the same.

Some edge cases. The value path is unchanged: SqlText still escapes single quotes, and DBNull.ToString() still gives "". An empty dt still runs no SQL and returns "". The indexer lookup is by name and only falls back to case-insensitive matching, so "tel" would never have matched "Tel1" anyway. After the change, Tel1 must be spelled the same way in every producer. Any other code that reads a "tel" column from this DataTable would break. I still need to search the project for that, and for other places that build this table, to confirm nothing else expects the alias.

Besides the two SELECT strings and the indexer in InsertStrsql, the doc comment on InsertStrsql has to list Tel1 instead of tel. The comment in the FZBANV55 branch also has to say that Tel1 keeps its name because InsertStrsql reads it, or the comments will contradict the code. The default branch of GetInsertData needs a look to make sure it also returns Tel1, not some other name.

A test should call GetInsertData for each named edition and check that the resulting table has a Tel1 column and no tel column. It should then pass a small table with a Tel1 value containing a single quote to InsertStrsql. The generated INSERT should carry the escaped phone value in the last position. A row whose Tel1 is DBNull should produce ''. An empty table should still give "".